The test where the device refuses a written value (150 for the upper range) checks the state transitions back to BadValue and Editing and that the old value returns. It never checks that the driver tells the user about the refusal. In the real frame that notice is an error message posted to the frame's thread. Today the SDK manager is built under whatever context the test runner happens to have, so the test cannot see it. I want the test to prove that exactly one error message reaches the frame, without any message box blocking the run.

Right now `_manager` is created in a field initializer with a plain `new DDSDKManager()`. The manager probably captures `SynchronizationContext.Current` when it is constructed, and later posts user-facing work through it, such as the error message after a refused write. Under the test runner that context is whatever the runner provides, or none. So whatever the driver posts either runs somewhere the test cannot observe or blocks. `ValueTheDeviceRefusesBringsBadValueAndTheOldValueBack` therefore checks only the entity state and values, and not the user notification the behaviour depends on.

I want a small `SynchronizationContext` subclass that stands for the frame's thread. Normally its `Post` forwards to the thread pool, so the other tests keep working as they do now and anything posted still runs. When a `Hold` flag is set, it only records the delegate in a synchronized list and never invokes it. That models an error message box that nobody closes: the frame receives it, but it never returns. Running the delegate instead would risk an actual modal dialog or a hang in the test, and so would leaving it with the runner's context.

To make the manager capture this context, I have to construct it in the test constructor rather than in the field initializer. I set the frame context as current, create the manager, then restore the previous context. That way the test thread and the rest of the setup are not left running under my context. The field stays readonly but loses its initializer.

In the refusal test I set `Hold` before `Edit` and keep the existing waits and value assertions. I then add `Assert.Single(_frame.Held)`, which pins down that exactly one post reached the frame. That rules out both a missing notification and a duplicate. The assertion comes after the wait for `BadValue>Editing`. I am assuming the post happens before or alongside that transition, which probably holds but is worth watching if the test turns out flaky. `Hold` is a plain field written on the test thread before the edit and read on driver threads later. Since the edit itself hands work across threads, that ordering should be sufficient. `Held` is synchronized because posts can arrive from any thread.